In the controller that builds the province/city/county JSON by hand, the nested loops use one-letter counters, `c` and `d`, for the number of cities and counties. In code this deeply nested, with other short names like `pv`, `ct` and `cnt` nearby, they are hard to tell apart. It is easy to mix them up in the separator checks. I'd like the counts to have descriptive names so the loop bounds and comma logic read clearly. The JSON output must stay exactly the same.

The builder takes each province row `pv` and selects the matching cities from `city.Tables[1]` by `provparentId`. It stores the result length in `c`, and it writes a `"c"` array only when `c > 0`. Inside, each city `ct` gets its counties from `city.Tables[2]` by `cityId`, with the count in `d`. The `"a"` array is written only when `d > 0`. Both loops append a comma only while the index is below the count minus one, so no trailing comma appears. The trouble is that `c` reads like the `"c"` JSON key it controls. `d` says nothing at all. Next to `ct` and `cnt`, it's easy to compare the inner index against the outer bound or the other way round.

I'm renaming `c` to `cityCount` and `d` to `countyCount`. Every use changes with them: the emptiness guards, the loop bounds and the separator checks. I'm leaving the loop indices `i` and `k` alone, because their scope is short and the counts are what carry the meaning. I'm also not restructuring the StringBuilder code or swapping in a serializer, since that would risk changing the output. Both are locals, so nothing outside this method is affected. A test should compare the generated string before and after for three cases: a province with no cities, a city with no counties, and several counties. The last case checks that the comma count is one less than the number of elements and that the missing keys stay absent.